When a script command fails partway through, ExecuteScript stops the script but leaves any log file opened by LOG_FILE still open. The handle stays in logfile, so the file may not be flushed and may stay locked until something else closes it. Only scripts that run to their last line close the log. A failed command should still stop the script, but the log file should be closed and cleared the same way as when the script reaches its end, whether it ends normally or stops on an error.

ExecuteScript walks the script line by line and hands each recognised token (SET_STATE, STROBE, LOG_FILE, READ, WRITE, WAIT, and TEST_MODE when enable_test_mode_option is set) to its Script_ handler. Each handler returns false after reporting an error, and right now that false causes a return straight out of the method. The cleanup after the loop, which closes logfile and sets it to null, therefore runs only when the loop finishes on its own. The early returns are the whole cause. The summary comment and the comment above the cleanup both describe this as intended, so they need rewording too.

The smallest fix is to change each of those returns into a break. A break leaves the for loop and falls into the existing close-and-null block, so nothing after the first failure runs and there is still one cleanup path. I also considered wrapping the loop in try/finally. That would also cover exceptions thrown by a handler, but it changes the method's structure more than the reported problem needs. The break approach keeps the flow close to what it is now. I have checked that the close block comes straight after the loop, so nothing else runs between the break and the close. Unknown tokens still only call ParseError and let the script go on, as before.

For a test, I would run a script that opens a LOG_FILE and then hits a failing command, such as a malformed WRITE. It should check that later lines do not run, that the file can be reopened or deleted afterwards, and that logfile is null. A second test should show that a script that runs to the end still closes the log as before.